The users grid's read result, once serialized for the browser, includes the stored password and the other password properties of each user. It should not carry them at all. Also, a new password entered with an empty confirmation is accepted today. It should be rejected with an error on the confirmation field.

Grid results go through JavaScriptSerializer, which writes every public property of UserModel. That means Password, PasswordUnEncrypted and PasswordConfirm all reach the client. I'll mark those three with [ScriptIgnore] so the serializer skips them wherever the model is emitted. Nulling the values in the controller or projecting to a separate DTO would also work, but every read path would have to remember to do it. The catch is that rows posted back from the grid now arrive with no Password. The update path must keep the stored password when it is null, and that still needs a look in the controller or repository. A test should read the grid and assert that the serialized result contains no "Password". It should also update user 4 with a null Password and check that PasswordUnEncrypted is still "secret123".

The second fix is in ValidatePasswordConfirm. It only compares the two values when PasswordConfirm is non-empty, so "secret12" paired with "" passes. I'll do the comparison whenever either field is non-empty. Then a missing confirmation fails, and the both-empty case falls through as before. The validation theory's "secret12"/"" case should now expect a PasswordConfirm error.